The comments in this event card's update and disconnect methods say the card reacts only while the holder "has not rolled". The conditions actually check that the holder is in the pre-roll phase and not yet removed from play. Rewrite the comments so readers are not misled about when the card charges or detaches.

In UpdateCard, the card only does its work when PlayerComponent.TurnProgress equals TurnState.PreRoll and PlayerComponent.State is below PlayerState.IsRemoved. CardDisconnect returns early when TurnProgress differs from PreRoll or State is at or above IsRemoved. Otherwise it sets ShouldDisconnect to true. Neither condition looks at whether the player has rolled; the second clause is about removal from play. The comments describe a "has not rolled" condition, which probably reflects an earlier idea of the check. Someone maintaining this could wrongly add or remove a roll check to match the comment.

The behaviour is right, so I only rewrite the comments to say "not been removed" and "left pre-roll or been removed". I leave the conditions alone. Because `<` and `>=` are used against IsRemoved, any state ordered after it also counts as removed. That ordering probably needs a glance in the enum. No logic changes, so there is nothing new to test.